The menu lock test drives its async UI steps through the synchronous headless runner and then unwraps a nested task by hand. It should await the async-aware helper the headless harness provides, so the test reads plainly and cannot silently skip the awaited work.

Right now LockFromTheMenuLocksAndShowsTheUnlockScreen passes an async lambda to Headless.Run. Because that lambda returns a task, Run hands back a task wrapping another task, and the test has to call Unwrap to get at the (chord, unlocking) tuple. That works, but it is fragile: if someone drops the Unwrap, the outer await finishes as soon as the lambda is scheduled, before the inner work settles, and the tuple no longer deconstructs cleanly. It is an easy trap to copy into other tests.

Headless probably already offers RunAsync, which takes an async delegate and awaits it on the headless dispatcher, so switching the call and deleting Unwrap is all that is needed here. I would check that RunAsync marshals onto the UI thread the same way Run does and passes exceptions straight through. The lambda body and the assertions on chord, _session.IsUnlocked and unlocking stay as they are, so the test still pins down that the menu command locks the session and shows UnlockView.